A case fee can be assessed and paid, but it cannot be waived in a way that tracks how the waive falls across the fee's disbursements, and a waive cannot be taken back. Clerks need to waive part or all of a fee, with the amount held between nothing and the fee's total. The waive should be spread over the disbursements in priority order and stored with who made it and when, including whether interest is waived. Undoing it later should make the amounts outstanding again on the fee and on each disbursement.

Today cCaseFee carries a WaivedAmount and a Recalculate that sets AmountOutstanding to TotalFee less AmountPaid and WaivedAmount, but nothing creates waive records on the fee, commits them or undoes them. I plan to add a Waives region to cCaseFee. It will list the active waives, meaning those with no UnWaiveDate, and expose a HasActiveCaseFeeWaives flag. AddWaiveRecord will stage a waive stamped with the current time and user. CommitNewWaives will add the staged amounts to WaivedAmount, recalculate and save. UndoWaiveRecord will date the waive as undone, take its amount back off WaivedAmount and return each split's AmountWaived_Article5 to the disbursement it came from. Staging keeps a half-entered waive from touching the totals. The waive record also needs a stored WaiveInterest bit.

For edge cases, undoing a waive that is Nothing or already undone should do nothing, so it is never subtracted twice. A split whose disbursement is not found is skipped. The clamping of a proposed amount and the priority-ordered spread probably belong on cCaseFeeWaive, and they still need checking against what I write there. The spread probably has to lower each disbursement's outstanding amount, or undo will overshoot.

The test should build a fee of 100 from disbursements of 70 at priority 2 and 30 at priority 1. It should check that a proposal of 150 clamps to 100 and that -5 clamps to 0. A waive of 40 should split as 30 then 10. After reloading the fee, it should show 40 waived, 60 outstanding and an active waive. Undoing should restore 100 outstanding, 30 and 70 by priority, and leave no active waive. Saving the fee first matters because undo looks disbursements up by ID.